The check for a running game client in the updater asks the OS for every process named "main", but the process objects it gets back are never released, not even when it returns early on a match. Each update check should release every one of them, leaving nothing behind.

Right now the code calls Process.GetProcessesByName("main") inside the foreach header. For each result it reads MainModule?.FileName, swallows any exception, and returns "ERR_GAME_RUNNING" if the path starts with clientRoot. No Process object is ever disposed. Each one holds an OS handle, so every update check leaks a handle per "main" process until finalization. The early return makes it worse, because the loop exits while the remaining objects sit undisposed.

I'll store the array in a local, run the existing loop inside try, and dispose every element in a finally. That covers the early return and also any exception. A using block for each item inside the loop isn't enough. It would dispose the items already visited but skip the ones after an early return. The per-process try/catch and the matching logic stay exactly as they are. A test should confirm the function still returns "ERR_GAME_RUNNING" when a matching process exists, and returns nothing otherwise.